When a surface switch uses the None animation type, nothing slides, but the completion callback passed to PlayLinearAnimation never runs either. Anything waiting on that callback, such as finishing the switch, stays stuck. For None, the switch should count as complete right away, and the callback should be invoked immediately, just as it would be after a real slide.

PlayLinearAnimation switches on the animation type. Horizontal begins a keyframe animation on TranslateTransform.XProperty and Vertical on YProperty, and the completion callback is probably hooked to the end of that animation. The default branch, which covers None, just breaks, so ComplateEvent is never called, and the doc comment says so outright. Any caller that relies on the callback to finish a switch hangs for None. The simplest fix is to call ComplateEvent directly in the default branch, guarded against null, because callers may pass no callback. I don't want to build a zero-length animation just to get a Completed event. It would also need a TranslateTransform, and the setup method deliberately installs none for this type.

That same setup method's default branch has a comment saying PlayLinearAnimation ignores the type. That wording needs updating, and so does the summary comment. Note that the callback now runs synchronously, inside the PlayLinearAnimation call, so callers should tolerate re-entrancy. A test should check that with None the callback fires exactly once, before PlayLinearAnimation returns, and that a null callback doesn't throw.